The clone method in this view model uses throwaway local names, `p` and `j`, which make its careful Participants-swapping logic harder to follow and review. Give them descriptive names so the code reads clearly, with no change in behaviour.

The clone routine stashes `Participants` in a local called `p`, sets the property to null so `CloneHelper.Clone(this)` does not copy that collection, restores it, and then adds each item to the clone's collection in a loop whose variable is `j`. The comments explain the intent well, but the one-letter names hide what is being held and iterated. Elsewhere in this cleanup I am also replacing names like `msg1`, `info1` and `sameIdPesierver` with meaningful ones, so this method should follow suit. I am only renaming `p` to `participants` and `j` to `participant`.

The new local `participants` differs from the property `Participants` only by case. That is legal in C# and reads naturally, but I have to check that each reference binds to the one intended. The null assignment and the restore target the property, and the restore reads from the local. The loop still walks the property after the restore, so it goes over the original collection just as before. Ordering, the reliance on the clone having a non-null collection, and the later Mcu and VideoBandwidth handling all stay as they are. Existing clone tests are enough; they should still show that both objects hold the same participant instances in separate collections.